The UI test helpers repeat themselves. The credit-memo tests type an account and a payment into the first row of the memo grid using three hand-written steps. Those steps are exactly what the claim tests' private line-typing helper does, but that helper only accepts a claim form and can't be called from elsewhere. The PV line tests also carry their own copy of cell-typing logic. The goal is one shared way to type a grid line "as the user does" for claim and memo grids, so behaviour stays consistent and a future fix only has to be made in one place.

Right now TCTests.TypeLine is Private and takes a frmTCInfo. It types colAcctNumber and then colPayment into row 0 of frm.qgTC using TypeCell. After that it makes colUseTax the current cell, which is what commits the payment. CMTests already calls TCTests.TypeCell and sets qgCM's current cell itself. So CMTests is doing the same three steps by hand, only against a different grid. The only reason it can't reuse the helper is the form-typed parameter and the Private access.

My fix is to make the helper take a DataGridView and make it Friend. Then the claim tests pass frm.qgTC and the memo test passes frm.qgCM. I considered adding an overload per form type, or a second copy inside CMTests, but either one keeps the duplication I'm trying to remove. The body only needs a grid that has colAcctNumber, colPayment and colUseTax columns. I'm assuming the memo grid uses those same names, and the existing CMTests code already relies on that. The helper stays tied to row 0, which matches every current caller. The summary should now say it covers a claim's or a memo's grid.

Every call site in this class has to change: the typed-claim save, the budget-balance read, and the claim saved after answering No. Each one now passes frm.qgTC. CMTests swaps its three lines for one TypeLine call. In the same spirit, PVTests.TypeCell becomes Friend so that PVLineTests.TypeLine can delegate to it instead of looping over the cells with its own BeginEdit/EndEdit code. PVLineTests keeps its own row-aware TypeLine. It never moves to colUseTax, so it isn't the same helper.

No new test is needed. The existing assertions already pin the behaviour down. The claim test expects "01-0000-5200-001=25.00" and the memo test expects "01-0000-4300-001=4.00", so both confirm that the payment commits before the save.